On the result panel, pressing the plus-gold button opens the shop. Gold bought there is not reflected in the panel's gold display until it is reopened. Players should see their new gold balance right away, since the panel offers gold-priced boxes and continues.

This panel wires its buttons in the setup path, including but_PlusGold, which probably opens the shop for gold, and unwires them in Dispose. Nothing listens for a completed purchase, so the shown gold stays stale after buying. UIShop already has a static onProcessPurchase event, and the start menu is being given a handler on it for the same reason. The panel already has onUpdateShowHandler, which presumably refreshes its display. So the simplest route is to subscribe that existing refresh to the event rather than write a new gold-only label update. Because the event is static, the subscription has to be undone in Dispose, next to the other removals. Otherwise a disposed panel would stay referenced and would be refreshed on later purchases.

A test should open this panel, buy gold through the shop, and check that the displayed gold matches the saved data. It should also check that a purchase after the panel is disposed raises no exceptions.